The Extra gallery remembers one page number for every tab and keeps it forever. If I go to page 2 on the CG tab and switch to the All tab, that tab also opens on page 2, even though it should start at its own first page. The number also survives a trip back to the title, so reopening the gallery lands on whatever page was last used. I want each tab to remember its own page while the gallery is in use, and the gallery to start again at page 1 after returning to the title.

Today ExtraControl holds a static int Page, and its own comment says it is static so the page survives leaving and reopening the screen. ExtraEventHandler reads it when a data set loads (GetLists(ExtraControl.Page)) and writes it in UpdateLists. There is a single value, so every tab shares it. Each tab's data set loads with whatever page another tab last set. The remark that the page "should stay below the page count" of the new set shows the value was never tied to a tab. The pager also gets no explicit page when a tab loads. The list can show one page while the page buttons show another.

I plan to remove the static field and keep one page per mode in ExtraMainControl.Pages, indexed by _mode. UpdateLists writes Pages[_mode], and loading calls _pages.SetPages(Pages[_mode]) before GetLists, so the pager and the list agree. Per-mode storage fits better than clamping one shared value, because it actually remembers each tab. I keep it on ExtraMainControl and not in static state so that returning to the title can start over at page 1. I still need to check that this array really resets when the gallery is left for the title and re-entered, and that it has a slot for every mode value.

The test needs a data set large enough to page. It copies Resources into the save folder and writes LDExtraDataSet0 with 40 identical entries, then points Host.SetFolders at that copy. It moves to page 2 on the CG tab and switches to the All tab, which should show Button0 disabled with item0 holding open_s. Back on CG, Button1 should still be disabled, with item3 present and item4 absent. After ReturnButton, the title and ExtraButton, Button0 should be disabled and item35 should be present.